The managed wrappers for GFC2 entities, such as the spiral flight, standard door, lintel and window, and the string property, reach their native accessors through GfcClasses. We want every wrapper to call the native entry points through one dedicated holder for native declarations. Wrapper behaviour must not change. Getters should return the same values, the has-checks should keep their one-byte bool marshalling, and the string accessors should still return non-owning NGfc2String wrappers. Keeping native declarations in one place makes the interop surface easier to find and maintain.

Each method in NGfc2SpiralFlight is a thin pass-through today. It casts m_pEntity to Gfc2SpiralFlight* and calls a static function on GfcClasses. Examples are Gfc2SpiralFlight_getWidth, Gfc2SpiralFlight_hasClockwise and Gfc2SpiralFlight_getBottomElevPtr. The getters return double or int. The has-methods and getClockwise return bool and carry [return: MarshalAs(UnmanagedType.U1)]. getBottomElevPtr wraps the returned pointer in a new NGfc2String with the owner flag set to false. The same shape repeats in NGfc2StringProperty, NGfc2StandardDoor, NGfc2StandardLintel, NGfc2StandardWindow and probably many more wrapper files.

What I need is to route these calls through Gfc2Native, so the native declarations have their own home instead of living on GfcClasses. I don't want a shim that forwards from GfcClasses to the new class. That would leave two names for the same entry point, and callers could keep using the old one. The mechanical edit is cheaper and clearer: swap the qualifier at each call site and keep the function names identical. Gfc2SpiralFlight_getWidth stays Gfc2SpiralFlight_getWidth, and only the class that declares it changes. Keeping the names the same also means the underlying native symbol names probably do not need to change. I still need to check the declarations on Gfc2Native to confirm they bind to the same exports.

Everything else in each method body has to stay exactly as it is. That covers the pointer cast to the entity type, the (void*) cast before constructing NGfc2String, the false owner flag, and the U1 bool marshalling attributes on the wrapper methods. The doc comments about non-owning strings and the integer references for BottomElev and StdDrawingsName remain accurate, because the semantics do not move. I only touch the qualifier.

Some wrapper files will probably not yet import the namespace that Gfc2Native lives in. NGfc2StandardWindow needs a using GSYSClasses directive, and I add it there. I should check every other touched file for the same need, rather than assume the existing usings already cover it. There are more wrapper files in this family than the ones I open first, so I search for every remaining GfcClasses.Gfc2 call. A leftover call would either fail to compile or quietly keep using the old path, depending on whether GfcClasses still declares it. Once the sweep is done, I also need to decide whether the old declarations on GfcClasses should go, so there is only one entry point.

There are a few edge cases to watch. Bool returns are the risky part of any interop move. If the declarations on Gfc2Native do not also marshal bool as one byte, the has-methods could misread the native result. So I want to confirm that the return marshalling on the native side matches what it was before. The string-pointer accessors must still produce non-owning wrappers. If the flag were lost, the managed side would try to free memory that belongs to the entity.

For tests, I would pin down the round trip on a populated entity. Take a spiral flight with width, internal radius, spiral angle, clockwise and bottom elevation set, and check that each get returns the stored value and each has returns true. Then check that an entity with those fields unset returns false from the has-methods. I would do the same for the standard door, lintel, window and string property. For getBottomElevPtr and the other Ptr accessors, I would check that the returned NGfc2String reads the expected text and that disposing it does not free the entity's string. A build check that no GfcClasses.Gfc2 call sites remain would catch an incomplete sweep.